The evolution animation test calls Backpacks.ShowEvolution directly with made-up arguments. That skips the real flow a player goes through, so the test cannot catch breakage in the item use, the monster picker, or the server's evolution answer. It should drive evolution the way a player does, and check both the result text and the monster's new name.

Right now EvolutionAnimationEndsWithTheNewSkillAndACloseButton sets up a player at level 20 with maoxianLevel 30. It then calls Backpacks.ShowEvolution with hand-picked arguments and a fixed result string, "兽族幼体进阶成功". All that proves is that the evolution screen echoes what it is given. Nothing between the bag and the server response gets exercised. Other tests in the suite are to move the same way, driving real screens (gift code, draws, shop purchases) instead of injecting state, so I'll follow that here.

The flow I want is this. Redeem the gift code so the bag holds the evolution stone. Open Backpacks and let it settle briefly. Click the second slot and confirm; the stone then asks for a monster. Pick the monster in CoMonSelectUI and press ok. Since evolution arrives asynchronously, I'll wait with Game.Until until an evolution object exists. Then I'll assert the server's text, "兽族幼体进阶为兽族战士", and that userMonsters["1"] is now named 兽族战士. Slot 2 holding the stone depends on what the gift code grants, so that ordering probably needs a look. The close-button part stays as it is.